The mouse-look and shooting script has two badly named members. Its public static self-reference is spelled "instnce", so every other script that reaches the active instance has to copy the typo. The private flag that stops one shot from breaking more than one bottle is called "test", which says nothing about its job, though the comment beside it explains the one-bottle-per-shot rule. Rename both to clear, correctly spelled names and update the callers, including the script that plays the selected gun's "Shoot" animation on mouse click. Gameplay must not change.

Right now Awake assigns the component to a public static field named instnce, then fills the TotalGuns array by looking up "Gun1" and onward. Another script reads that static field on mouse-button-down to index TotalGuns by the 1-based SelectedGunNumber preference, and plays "Shoot" unless it is already playing. Inside the touch handler, a private bool called test is set false when a touch begins. Then each tag branch checks !test before setting it true, playing the bottle sound and spawning particles. The branches cover "bottleblue", "bottlered", "bottleGreen", "bottleYellow", "bottlePink" and "Spclbottle". The mechanism works. The names are the only problem.

Both names are a maintenance hazard. The static field is misspelled and public, so the typo spreads to every caller, and anyone typing the obvious spelling gets a compile error. The flag's name hides its meaning. A reader has to find the reset comment to learn that it latches after the first bottle hit in a shot. Calling it bottleHit makes each guard read as "only if no bottle has been hit yet this shot."

I'm renaming in place and leaving the logic alone. The code suggests other cleanups: the six near-identical tag branches could collapse into a lookup from tag to particle prefab, and the singleton could become a property with a private setter. Either would change behaviour or structure in a step that is meant to be a pure rename, and would make review harder. I keep it a plain public static field with the same type and lifetime, so callers only swap the identifier.

For edge cases, the field is public static. Any script or scene-bound reference that uses the old name breaks at compile time, which is good because nothing can silently bind to a stale name. The flag is private, so its rename stays inside this class. Serialization isn't a worry: test was private and non-serialized, and the static field is never serialized by Unity. Every read and write of test must be renamed, not just some of them. A leftover test would either fail to compile or, if some other member named test exists, quietly decouple the guard from the reset. I'll search the class for any remaining use after renaming.

Beyond this file, the click handler that plays the gun's "Shoot" animation reads the static field twice, once in the IsPlaying guard and once in the Play call, and both need updating. Other scripts might also touch SmoothMouseLook.instnce, for example mission or UI code near missionclicked. That still needs a project-wide search before I call the rename complete, and the project has to build cleanly afterward.

Testing should confirm nothing changes. On a single touch whose ray hits a bottle of any listed tag, the bottle sound and particles appear exactly once. The flag resets on the next touch Began, so each new shot can break another bottle. The mouse-click path should still fire the selected gun's "Shoot" animation through the renamed singleton and not restart it mid-play. A compile check across all scripts catches any missed reference.